When the tournament opponents are looked up before the national expedition screen has started, the player's own school, already saved on the server, can come back as one of its own rivals in the bracket. Opponent lookup should always leave out the player's own record, even in this early state, and the prefectural tournament should keep using the saved profile's prefecture.

CallFindRivalCompetition passes myData.objectId to Server.FindRivals as the id to leave out. Before the national expedition screen is running, myData.objectId is null. In that case the code already falls back to the saved profile's prefecture through SchoolData.GetPrefectures with NETWORK_PROFILE, but it still sends the null id. Probably the server then excludes nothing, so the player's own stored school, for example 星稜高校 in the test, can land in the bracket. The fix is to apply the same fallback to the id. When objectId is null, I read the saved school id from PlayerPrefs under DEFINE_SCHOOL_ID, defaulting to an empty string.

I compute one flag, saved, and derive both the id and the address from it, so the two can never disagree about which source they came from. If nothing is stored in PlayerPrefs, the empty string should behave like "exclude nothing". Whether FindRivals treats an empty string the same way it treats null still needs a look. The test should open the tournament and assert that the expected server school, 青葉高校, is present in slots 1 to 7 and that 星稜高校 is absent.